The car camera setup script names two unrelated locals with the same single letter, `z`: the "All Audio Sources" object and the "ForSound" object. A reader has to trace each `GameObject.Find` call to tell them apart. I want these names to say what they hold, and the behaviour to stay exactly as it is.

Today the setup code that turns on the chosen car looks up "All Audio Sources" into `z` and hands it to `PlayArea.CarSounds`. `CheckSound` separately looks up "ForSound" into another `z`. If that object exists, it may deactivate `CarSounds` depending on the "SoundImage1" pref, and it calls `Stop_BG_Sound` on its `BGSound`. The two `z` variables live in different methods, so nothing clashes. Still, the shared meaningless name hides that one is the car's audio container and the other is the background-music holder. I'll rename them to `audioSources` and `sound`. This is a pure rename. I'm leaving the repeated `GetComponent<PlayArea>()` and `PlayerPrefs` lookups alone, because caching them would widen the change past naming.

The same cleanup fits elsewhere: `a` in `CarCollision` becomes `heading`, and `_data` in `Loading` becomes `_level`. Both need every use inside their branches updated, including each `else if` comparison in `Loading`. There is no logic to test. The check is that the project compiles, and that the scene still starts the engine, assigns the car sounds, and stops the background music when "ForSound" is present.